Mouse coordinates decoded from a packed nint message parameter come out wrong when the cursor sits left of or above the origin, for example on a monitor placed to the left of the primary one. A value of 0xFFFF reads as 65535 instead of -1. GetX, GetY and GetPoint should return correct negative positions.

Today GetX and GetY return GetLow16 and GetHigh16 directly. Those helpers yield ushort values (GetHigh16 casts the top half of ToUint() to ushort), so each coordinate ends up in 0–65535. The packed value actually holds two signed 16-bit words, so any negative screen position, as with multiple monitors or a window dragged partly off screen, becomes a huge positive number. GetPoint builds on both and inherits the bug. The fix is to reinterpret each 16-bit half as a short before widening to int, wrapped in unchecked so the cast never throws. I leave GetLow16 and GetHigh16 unsigned, because other callers probably want the raw word. The doc comment has to say the range is now -32768 to 32767.

Tests should check that 0xFFFF in the low word gives X = -1, that 0x8000 gives -32768, that 0x7FFF stays 32767, and that the high word decodes the same way for Y.